The method that fills m_TimeLabel with an event's daily time window is hard to follow. It parses the start and end time strings into two dictionaries named dictionary1 and dictionary2, and it calls the current day's key num2. Nothing in those names tells a reader which table holds start times, which holds end times, or what the number means. I want the locals renamed so the code explains itself, with the label text and the parsing left exactly as they are. It is a readability cleanup that goes along with similar renames in other UI files.

The method splits txt and endTxt on '|' and turns each "key_text" entry into a map from day key to time text. Entries from txt go into dictionary1 and entries from endTxt go into dictionary2. Every key also ends up in a list that records the open days. If dictionary1 has key -1, the label shows that every-day time, followed by "-" and the end time when dictionary2 also has -1. Otherwise the method takes server-adjusted local time, turns DayOfWeek into a key (Sunday is 1, Saturday is 7) and stores it in num2. It then uses the same start/end formatting for that day. The code works, but the names hide what it means. You have to trace which string filled which dictionary to know that one holds start times and the other holds end times.

The cause is only naming, so I will rename in place: dictionary1 becomes startTimes, dictionary2 becomes endTimes, and num2 becomes dayKey. A small parsing helper or one dictionary of start/end pairs might also seem tempting. Either would change structure and put behaviour at risk in a change that is meant to be a pure rename. It would also make the diff harder to check against the renames in the other UI files. The existing comments already explain key -1 and the day-key mapping, so they stay.

I have to be thorough with this rename. Every read and write of the three locals has to change: the assignments in both parsing loops, the ContainsKey checks for -1 and for the day key, and the string.Format arguments in both branches. If I miss one reference, the build fails. If I swap a start and an end reference, the label would quietly show the times reversed. So I will check each start/end pair against the original order. Other names such as txt1, txt2, list and empty stay as they are. Everything after the day-key branch is outside this cleanup and stays untouched.

Behaviour should not change, so a test only needs to pin down the output. With start "-1_10:00" and end "-1_12:00", the label should read "[e2be6e]10:00-12:00". With only a start entry, no "-" should appear. With only day-specific keys, the label should match the current weekday mapped from 1 to 7. A non-numeric key should still make int.Parse throw.